The forced-teaching test in TeachTests fails depending on whether an earlier test has already started the game. When the game setting asks for it, the window records an extra "lock" call first. The test should check the real teaching sequence whatever the setting says, so it stops being flaky.

Right now the test compares window.Calls exactly against "triggered", "first step", "end", "all forced finished". Where the game setting requests it, the window is locked first, which adds a "lock" entry. That setting is only loaded once some test has started the game. So the same test passes or fails depending on test order. The teaching flow isn't wrong; the assertion is too strict about an entry that is incidental here.

I could force the setting to a known value, or reset the game state before the test. Both reach into shared state, and could mask the ordering problem elsewhere. I'd rather filter out "lock" entries with Where before comparing, and leave a short comment explaining why. This still pins the order and presence of the teaching calls, and still checks ScriptNetSystem.Sent and the finished-state flags exactly. The file probably needs System.Linq in scope for Where; that still needs a look.